When the mobile app connects to a custom auction service address, large replies such as a pick list's order items fail because they exceed the HTTP transport's default message size limit. The app should receive these replies in full, so that these large lookups work against a custom host.

When a custom address is set, the proxy factory builds a CustomBinding from a SOAP 1.1 UTF-8 TextMessageEncodingBindingElement and a bare HttpTransportBindingElement. That transport keeps its default MaxReceivedMessageSize of 65,536 bytes. Any reply bigger than that, such as the order items of a pick list, is rejected before the proxy ever returns it. The fix is to set MaxReceivedMessageSize and MaxBufferSize on the transport element. In buffered mode the two have to match, or the binding throws, so I set both to int.MaxValue. I considered a smaller fixed ceiling, but nothing tells me how large these lists grow, so I prefer not to guess. I also update the comment to say why the limit is raised.

The default-binding branch probably needs a look for the same limit. Other reader quotas on the encoder may bite as well. A test should fetch a reply larger than 64 KB through the custom-address proxy, for example GetOrderItemsAsync over many items, and check that it arrives complete.